The bundle loader checks `ResData.buildway == 1` in four places to decide whether a bundle is reused from the cache and kept after loading. This bare number is unclear and easy to mistype. Other parts of the code also compare against raw numbers where named values exist. The loader should say which build way it means by name and keep exactly the same behaviour.

In `BundleRes`, the async and sync load paths each compare `ResData.buildway` against the literal 1 twice. The first check pulls the bundle from `AssetBundleManager.BundleCache` when its `bundleName` is already cached. The second hands the bundle to `CacheBundle` after loading. The existing comment says any other bundle is unloaded with false. Nothing in the code tells a reader what 1 means. I intend to compare against `(int)BuildWay.collection` so the cached case is named. I keep the cast to int because `buildway` on the data is an integer, probably read from config. Changing its type would touch serialization and every producer of that data, which is more than this cleanup needs.

The one thing I must verify is that `BuildWay.collection` really has the underlying value 1. If it doesn't, caching behaviour silently changes. Then the async and sync paths would stop agreeing with whatever build tooling writes `buildway`. All four comparisons must change together so neither path drifts from the other. The comment that mentions "buildway 1" stays accurate only if that mapping holds, so I may reword it to name the value. The same pattern goes into the UI files for camps, skin counts and panel codes. A test should load a collection bundle twice through each path and confirm the second load reuses the cached bundle. It should also confirm that a non-collection bundle is not cached.